When the shell starts and a staged update is waiting but cannot be moved into its app folder, the update is lost: its version marker is already gone, so the next startup no longer treats it as pending. A failed install should leave the staged update intact for the next startup to retry.

On startup the shell reads the version from the `__version__` marker in `staging/pending`. It then deletes that marker and afterwards makes way for `newAppFolder` and calls `Directory.Move`. The delete exists so the installed folder does not carry a stray file. But it runs before the move, so if `Directory.Move` throws, the pending folder is left without its marker and the update can no longer be recognised. I'll move the delete to after the move and point it at `Path.Combine(newAppFolder, "__version__")`. The marker then travels with the folder and only leaves once the move has worked. Keeping the `try`/`catch` around the delete means a leftover marker stays non-fatal. Deleting the marker from the pending location right after the move would not work, because the file is no longer there.

A test needs a move that reliably fails. A plain file named like the target app folder does that: the `Directory.Exists` check does not clear it, so the move throws. The test should confirm that the pending `__version__` still reads the new version and that `current.txt` still names the old one. That shows the failure is probably swallowed without switching versions, which still needs checking against the surrounding handler.